In InitNetwork, the two background threads are held in locals named t and t1. The names don't say which thread does what, so readers must read each lambda to tell the socket setup loop from the ping loop. Give them descriptive names with no change in behavior.

InitNetwork starts two background threads. The first runs a loop with a counter that sets up the socket environment, logging the service IP and port from SocketCommunicationWrapper. The second pings every 3 seconds, and only an exception from Send marks the network as down. Both are stored in locals called t and t1, which say nothing about their purpose. That matters when someone later reads or debugs this method. I'm renaming them to socketThread and pingThread and updating the two Start calls to match.

The locals are only used inside this method, so nothing elsewhere needs to change. I'm deliberately not changing behavior. The threads keep IsBackground set, they start in the same order, and ScanSnapHomeAdapter.Inst.Start still runs afterward. Setting the Thread.Name property would also help debugging, but it adds runtime state, so I'm leaving it out. Since this is a pure rename, no new test is needed beyond the project still compiling.